The DeletionType values used when refreshers mark rows as deleted by a parent are named inconsistently, for example StatiionsExams (misspelled), GovernmentDeleted, ParentSchool, Experts and ByWorkerOnStation. They should follow one clear naming convention, so the deletion cause reads the same everywhere and is easy to find.

In this refresher, participant seats on station exam auditories, both the written and the verbal ones, are marked deleted by their parent through RefreshActions.MarkDeletedByParent with DeletionType.StationExamAuditory. The sibling refreshers pass StatiionsExams, GovernmentDeleted, ParentSchool, Experts and ByWorkerOnStation. These names follow no pattern, and one is misspelled. The members themselves are not the problem; their names are. So I will rename every member to the DeletionBy<Parent> form, for example DeletionByStationExamAuditory, DeletionByStationExam, DeletionBySchool, DeletionByGovernment, DeletionByExpert and DeletionByWorkerOnStation.

I will not keep the old names as aliases, because two names for one value would keep the inconsistency alive. The change is only a rename. Filters such as !c.IsLocked and !c.IsDeletedByStationExamAuditory stay exactly as they are, and worker unlinking is untouched. Every refresher that uses these members has to be updated, along with any switch or mapping that reads DeletionType. If the values are stored or serialized by name, that needs a look. A test should confirm that rows deleted through a parent still get the same deletion flag as before.